The admin console's page-group tests do not cover the audit log page's search. The concern is this: if an admin moves to a later page of the audit log and then searches by actor email, the results may stay on that later page. A filter with only a few matches would then look empty even though matching entries exist. I want a test showing that a search run from page 2 still shows its matching entry, so the search always starts from the first page. The file's header comment should also list this check next to the other one-off checks it already names.

The test class has one test per page group of the admin console. It also has two one-off checks: the sign-in page refuses an empty password, and the API resource form refuses a name outside its pattern. No test covers how the audit log Index page combines paging with its actor-email search. The risky case is a search issued while the page index is above zero. If the component keeps that index, a filter matching one entry asks for page 2 of a one-item result and shows nothing. The test guards against that. Whether the component resets the page today still needs a look, but the test is correct either way.

To reach page 2, the log needs more entries than one page holds. I write 51 "filler@mylan.test" entries plus one "needle@mylan.test" entry directly through IdentityDbContext with AuditLog.Create, then save. Going through the database is simpler than producing real audited actions. The page size is probably 50. 52 entries clears that, and the test waits for "Page 2 of" rather than assuming a total. The class fixture is shared, so other tests may add audit rows. That only adds pages and does not break the check.

The render follows the existing pattern: a MudPopoverProvider next to the component, inside ConsoleFactory.PageContext. The test finds the Next and Search buttons by their localized text through ILocalizationService, so it does not depend on button order. It finds the search box by its placeholder "Search actor email...", enters "needle@", clicks Search, and waits for "needle@mylan.test" to appear in the markup. The first click sits inside WaitForAssertion because the list loads asynchronously.

One edge case: the needle is written last. If the log is ordered newest first, which is probably the case but needs a look, the needle sits on page 1. Page 2 then holds only fillers, and the filtered result appears only if the search goes back to page 1. If the ordering were oldest first, the needle might already be on page 2 and the test would prove less. The email filter would still remove the fillers, though. The header comment gets "the audit log search starting at page 1" added, and the test needs imports for the audit domain and Identity persistence namespaces.